In SceneUtil, the anonymous end-listener delegates name their parameter `anim2`. That name is unclear and reads like a leftover duplicate of the outer `anim` variable. Please give it a descriptive name so readers can see it is the animation that just finished, with no change in behaviour.

There are two places in SceneUtil where a UIAnimation is started and given an `endListener` delegate. One is the click-animation path, which calls `OnClick(go)`. The other is the scene-enter path, which hides the canvas and clears `sSceneMaskOn`. Both delegates take a UIAnimation parameter called `anim2` and never use it, because the bodies only touch captured variables. Next to the outer `anim` local, the name `anim2` suggests a second animation or a copy, which is misleading.

I'm renaming the parameter to `endedAnim` in both delegates so it says what it is: the animation handed back when it ends. I'm not dropping the parameter or turning the delegates into lambdas with a discard. A plain rename keeps the delegate signature and the body unchanged, and it stays consistent with the existing style. Nothing else needs to change, since the parameter is local to each delegate and never referenced. No test is needed beyond confirming it still compiles.